Two failure paths lose work quietly today. If a configured port is already in use when the service starts or refreshes, the failure is logged once but the port is never tried again, even after it frees up. If processing throws, for example because a sub-code field sequence in the settings is not a number, the message gets only an event-log entry and no dead-letter record. Both cases should recover or leave a traceable record.

When HL7Listener.Run cannot bind, it writes "Unable to listen to Port …" and returns, leaving its log file open. The service still holds that listener in Hl7Listeners, so later timer passes probably treat the port as served and never retry it. I could loop on the bind inside Run, but that keeps a thread spinning and Stop would have to break it out. The timer already re-runs SetupHL7Listeners, so instead the thread that runs the listener drops its entry once Run returns. It removes the entry only if the listener stored there is still this one, so it never evicts a newer listener. The bind failure also closes the log. The timer pass, OnStart, OnStop and that removal then touch the map together, so all four take a lock on Hl7Listeners. OnStop stops the timer inside that lock, and a pass that was already due checks Timer.Enabled and starts nothing. In the listener, adding and removing workers goes under their own lock, and the log is closed in a finally block.

In ProcessMessage, the catch block only writes the exception to the event log. I'll hoist facilityCode out of the try and also write a dead letter when there is a client. The tests set subCodeFieldSequence to "x" and expect CTL7 to be acknowledged with "MSA|AA|CTL7" while the log shows "Exception: Input string". They also hold 9416 with a TcpListener, wait for the event-log entry saying it cannot listen, release the port, and expect CTL8 to succeed on 9416.